The shared game manager keeps the balloon sprite id in a public integer named just `i`. At least two balloon scenes and a test use it, and the same name is used for local loop counters and a local prefab index. That makes the code hard to read and easy to misuse. The field should get a name that says it is the chosen balloon sprite id, and every caller should use that name. Behaviour must not change.

Today SceneFive picks `GameManager.Instance.i` with Random.Range(0, 16). It remaps 4 and 9 down by one and 15 to 14, and sets child 2's tk2dSprite spriteId from it when the local prefab index `i` is 0. So one method has a local `i` and `GameManager.Instance.i`, and they mean different things. BalloonGamePlay does the same with the field, and MiniGameTests reads the field after each Engine.Step to check that 4 and 9 never appear. I'm renaming the field to `BalloonSpriteId`. A local rename wouldn't help, because the field is shared state read across scenes and tests. The name should say what the value holds. Wrapping it in a property isn't needed for a pure rename.

Everything that touches the field has to move together: the declaration in GameManager, both spawn routines, the test, and the comment in BalloonGamePlay that names the range. Inspector-serialized data for a public field keyed by the old name will probably not carry over. A default of 0 is probably harmless because the value is assigned before use, but the scenes still need a look. I'm leaving the logic alone, including the unreachable 16 → 17 branch. The existing test should keep passing unchanged apart from the field name, and it still checks that ids 4 and 9 are excluded.